The overlapping chart control has several bugs. Turning on "fit into view" switches itself off again right away, because the fit's own zoom change is treated like a manual zoom. When the ScheduledJobs collection is replaced, the old collection still triggers redraws, and edits to jobs already in the new collection are ignored. A job whose id is contained in another job's id can update the wrong bar. The computed execution end time can pick the wrong action block. The chart should fit reliably, track only its current jobs, match bars to the right job, and report the correct finish time.

The zoom property callbacks for X and Y both carry the rule "any manual zoom change turns fit-into-view off". The fit routine sets ZoomX and ZoomY itself (unless updateOnlyMaxSlider is set), so those callbacks fire and uncheck toggleButtonFitIntoView in the middle of the fit. The callbacks cannot tell a user change from the control's own change. Comparing the new zoom value against the computed fit factor would be fragile with floating-point and log-scale conversion. A private isFitting field is simpler: set it just before the programmatic assignment and clear it right after. Both callbacks then skip the toggle logic while it is set. The assignments are synchronous dependency property writes, so a plain flag is enough. I keep the flag tight around each single assignment so that a real user drag is never masked.

The ScheduledJobs change callback only adds OnScheduledJobsCollectionChanged to the new collection. A collection that was swapped out keeps calling into the control, and jobs that were already in the new collection never get OnScheduledJobPropertyChanged. I will take args.OldValue as an ObservableCollection<JobViewModel> and, when it is there, detach the collection handler and each job's property handler. After that I attach both handlers to the new collection and its existing jobs. The detach has to come before the early returns on a null new value, so that clearing the property also releases the old collection. I should check that OnScheduledJobsCollectionChanged already wires and unwires jobs that are added or removed later. Otherwise jobs added after the swap would still be missed.

In Loaded and Unloaded, DataContextChanged is subscribed only while the control is loaded. A data context that is already set when the control loads, or that stays the same across an unload and reload, is probably never hooked to OnViewModelPropertyChanged. I will attach that handler to the current DataContext in Loaded and detach it in Unloaded, matching the other subscriptions there. I still need to check what OnDataContextChanged does with the view model. If it attaches without first detaching the old context, or if both paths can run for the same context, the handler could end up attached twice.

DrawSample finds an existing bar with DisplayName.Contains(sample.Id). With ids like "1" and "12", the wrong bar can be reused. The robust key is the job object itself, so I will match with ReferenceEquals on each BarBellSampleItem's DataContext. This only works if new bars get the job as their DataContext when they are created. I need to confirm that in the creation path; otherwise every redraw would add duplicate bars.

The loop that picks the last-finished action block adds job.EndTime to the candidate's start time, but adds the block's own EndTime on the other side of the comparison. That mixes the job's end with the block's end. The candidate side should use actionBlock.EndTime so both sides compute the same quantity. The later code already derives the final timestamp from the chosen block's own start and duration, so only the selection changes.

Tests should pin down several behaviours. Enabling fit-into-view leaves the toggle checked after the zoom is applied, while a manual zoom still unchecks it. After ScheduledJobs is replaced, changes to the old collection cause no redraw, and property edits on jobs present at swap time do. Jobs with ids "1" and "12" get separate bars that update independently. With two action blocks whose end times are ordered differently from their job's end, the later-finishing block is chosen.